This nested class under the Rewired namespace declares native handles it has no business holding. Alongside its real field handles and the one for RefreshConflicts, it also carries handles for the conflict enumerator's interface methods (GetEnumerator, MoveNext, both Current getters, Reset, Dispose) and its Int32 constructor. It also has several field handles that do not belong to it: enumerator fields 03 and 09, IsSuppressed, CurrentConflict and Conflicts. The class should declare only the handles it actually uses, so that its layout is clear and nothing ends up resolved against the wrong type.

Right now this class declares a long run of private static readonly IntPtr slots. Some are field handles: nativeFieldInfoPtrEnumeratorField02 through 16, with gaps, plus IsSuppressed, CurrentConflict and Conflicts. Others are method handles. One is for RefreshConflicts. The rest cover the full IEnumerable/IEnumerator/IDisposable surface for ElementAssignmentConflictInfo and a ctor taking Int32. A comment above the method handles says they are resolved once and reused by the wrappers. That means every one of them has to be looked up against some class, and for this class that lookup is probably meaningless. The enumerator surface belongs to the conflict-enumerating type, not here.

Related classes in the same namespace are being reshaped in the same direction. One of them drops the same enumerator method handles. Others gain them, next to their own field handles such as enumeratorFieldPtr03, enumeratorFieldPtr07, enumeratorFieldPtr12 and elementIndexFieldPtr. So the fix here is to remove, not to rename. I am dropping nativeFieldInfoPtrEnumeratorField03 and 09, NativeFieldInfoPtr_IsSuppressed, NativeFieldInfoPtr_CurrentConflict and NativeFieldInfoPtr_Conflicts, all seven enumerator method handles, and the constructor handle. The remaining field handles (02, 04 through 08, 10 through 13, 15, 16) stay as they are, and so does NativeMethodInfoPtr_RefreshConflicts_Private_Void_0. I considered keeping the slots and pointing them at the right class. But that would leave this type claiming an interface surface it does not expose, so I am not doing it.

Deleting a static readonly field breaks anything that still reads or assigns it. So the static constructor of this class, and any property or method wrappers in it that use these handles, still need a look. Any assignment to the removed slots has to go, along with any wrapper built on them, such as Current, Conflicts or IsSuppressed accessors, or the MoveNext and Dispose bodies. If a wrapper is genuinely needed, it should live on the type that now owns the handle. Outside callers that reach these members through this class will need to be pointed at the owning type instead.

For testing, the class should compile and its type initializer should run without a failed lookup. RefreshConflicts should still invoke correctly through its handle. The kept field accessors should still read the right offsets. Enumerating ElementAssignmentConflictInfo results should work through the owning type, yielding the same items and honouring Reset and Dispose, now that this class no longer offers those entry points.